On the team screen, a player who has no team still sees the buttons that only make sense inside a team: leave goal, add goal, change goal, enter dungeon and its grey twin, and applications. They should be hidden until the player has a team. After creating a team as leader, the enter button should show.

The prefab values for the team screen wire up the buttons (ChangeGoalBtn, AddGoalBtn, enterCopyBtn, find team), but they leave the team-only buttons outside youdui. youdui is the part that is hidden when there is no team. Because these buttons are not under it, they stay visible with no team. setTitleMsg's team branches only ever show them, so nothing hides them at the start. I could add SetActive calls for each button in the no-team branch of TeamScript. That would duplicate what youdui already expresses, though, so I'd rather reparent ExitNoBtn, AddGoalBtn, ChangeGoalBtn, enterCopyBtn, enterCopyBtnGray, applyBtn and receiveApply under youdui.

The sub-pieces belong to their owners. _receiveApply goes under receiveApply, and applyRed goes under applyBtn. The grey twin starts inactive, since the leader's countdown is what shows it. For the team branch to make youdui visible, the else-path in TeamScript has to call SetIsAddTeam(true). Without that call, every team button would vanish, including the leader's. Non-leaders go through the same path, and their own visibility is probably still handled by the existing branches; that needs a look. A test should check that none of those buttons is activeInHierarchy with no team. It should also check that after create and reopen, enterCopyBtn is activeInHierarchy.